FormatearIPF names its local variables letra and letra2. That says nothing about which part of the identifier each one holds: the leading letter of an NIE or the trailing check letter. The names should say which one they are. That way anyone reading or changing NIF/NIE/passport parsing can see what each piece means. The returned array and its order must not change.

FormatearIPF splits a clave into three strings, depending on tipoIpf. For NIF it leaves the first piece null, takes eight digits ending one character before the end and strips their leading zeros, then takes the last character. For NIE it takes the character nine positions from the end and seven digits with leading zeros stripped, then the last character. For PAS it returns the whole clave as the number and nulls on both sides. Any other tipoIpf falls through the switch, so all three come back as empty strings. The locals letra and letra2 only say that both are letters, not that one is the prefix and the other the control letter. The rest of this cleanup gives other vague locals meaningful names too, such as cociente, multiplo, copia and mensajeError.

I'm renaming them letraInicial and letraFinal, which describe position and match how callers read elements 0 and 2. I'm keeping numero as it is. This is a rename only. No Substring offset, TrimStart call, null assignment or array order changes, and the method signature stays the same, so callers need nothing. Existing tests should still pass as they are. Worth checking: an NIE returns its prefix in element 0, a NIF returns null there, and an unknown type still returns empty strings.